Two bugs in the annotations overlay need fixing. First, a single press and release of a mouse button can show up as several clicks, because every earlier press of that button pairs with the new release. Second, while dragging, the started/moved/completed callbacks run on a timer thread rather than the UI thread. They touch the view, so they should run on the thread that pressed the button. A drag should keep following the pointer as it does now, and each press-and-release should give exactly one click.

In the Adapter, MouseClick is built as MouseDown.SelectMany(down => MouseUp, ...) and then filtered so the up's button matches the down's. The inner MouseUp subscription never completes. Each down therefore stays subscribed forever, and every later up of the same button yields another click. To fix this I make the inner sequence MouseUp filtered to the down's button and limited with Take(1). That way each down ends with its own matching up. Applying the button filter before Take(1) matters: without it, an up of a different button would use up the Take and the real matching up would be lost. The outer Where is then redundant but harmless.

In DragStarted, mouseMove goes through Throttle, which emits on a timer thread, so the subscriber runs off the UI thread. I add ObserveOn(SynchronizationContext.Current) right after Throttle. It captures the context when the drag starts, and that happens on the thread handling the press. Putting it before TakeUntil(this.mouseUp) means the moves go through TakeUntil on the UI thread. This is probably safer for the cut-off at mouse up, though that still needs a look. Tests must now pump messages, since moves arrive as posted work and not on the timer. They also need to bind Mono's posting control to their own thread. A new test should pin down that the drag callbacks run on the pressing thread and that one press-release gives exactly one click.